Report settings cover charts, grids and Huff values, but the other layout styles have nowhere to live. These are the legend, map and table fonts, the background colours, the pens and the symbols. Users want to set these styles once and have them saved, reloaded and copied with the rest of the report settings. That way reports keep a consistent look between sessions. Settings files saved before this must still load, with sensible defaults.

Today ReportSettings holds chart, grid and Huff fields. The constructor sets their defaults, ending with the Huff symbol. Load walks the XML and switches on each element's key; keys it doesn't recognise fall through and are ignored. Save writes each value as an element with key and value attributes, then closes the document. Clone copies the fields one by one into a new instance. The class is already very long, so I'm making it partial. The new style fields, with their defaults, go in a separate part of the class. The main file only gains hooks. The constructor calls a style initialiser at the end. Load's switch gets a default branch that passes the reader, the key and the RgFont and symbol serializers to a style loader. Save writes the styles just before the root element closes. Clone copies the styles into the new object.

Routing every unknown key to the style loader means it must quietly skip keys it doesn't own. Otherwise newer or stray elements could break loading. Older files have no style elements, so the defaults must hold. Fonts are reference types, so I need to check whether cloning them shares instances between copies. The GUI control that builds a fresh ReportSettings probably has to switch to the parameterless constructor; I'll check the other callers too. Tests should cover three things. A save followed by a load must round-trip every style. An old file must load with the defaults. Changing a style on a clone must not change the original.